The method that fetches the access token from the reconciliation service is hard to read because its local variables have unclear names. The client key is held in a variable called evnKey, the service address in peaUr, and the raw reply in evn, so a reader has to trace each one back to see what it holds. I want these locals renamed to say what they contain. Behaviour must stay exactly the same: the same configuration keys, the same request, the same log messages and the same return values.

The method reads three settings through ConfigHelper.Get: APP_reconciliation_ID, APP_reconciliation_KEY and APP_reconciliation_URL. It returns an empty string if the ID or key is blank. Otherwise it posts a form-encoded client_credentials body to the URL's /connect/token path with a 30-second timeout. If the reply is blank, it logs a runtime error and returns empty. If not, it deserializes the reply into Y3CloudToken and returns empty, after logging the raw reply, when code is non-zero or access_token is missing. None of that is wrong. The trouble is the names evnKey, peaUr and evn. I can't tell what they are meant to mean, and they say nothing about what each variable holds.

I'll name each variable for its role. The configured key becomes secret, which matches the client_secret form field it fills. The address becomes baseUrl, because /connect/token is appended to it. The raw HTTP reply becomes result. I could go further and tidy the method, for example by pulling the form building into a helper or changing the brace style on the blank-reply check. I'm keeping this to renames, though, so the change is easy to review and carries no risk of changing behaviour.

Each old name has to be replaced everywhere it is used. That includes the blank check on ID and key, the interpolated URL and request body, the blank-reply check, the DeserializeObject call and the interpolated failure log message. If one is missed, the build fails, so the compiler catches most slips. The configuration key strings, the log text and the scope encoding do not change. The request body and the logged reply should be byte-for-byte identical to today. A test with a stubbed HTTP reply should confirm that: an empty string for blank credentials, a blank reply, or a reply with a non-zero code, and the access_token when the reply is valid.